In OnPaint, the rectangle that is XORed out of the clip region is named `rect2`, which says nothing about its role. This makes the frame-and-title-bar clipping harder to follow. It should get a name that describes it as the inner rectangle, with no change in how painting behaves.

OnPaint shrinks the client rectangle by 5 on each side to get `rect`. It then builds a second rectangle inset 1 on the left, 3 on top, and sized `Width - 2` by `Height - 4`. That leaves 1-pixel sides and bottom and a 3-pixel top bar. It builds a Region from `rect`, XORs the second rectangle into it, assigns it as the clip, and disposes it. The only issue is the name `rect2`, which hides that this is the interior being removed. Renaming it to `innerRect` makes the XOR read as "outer minus inner". Other files are getting the same kind of numbered-local cleanup.

I'll rename the variable at its declaration and at the `Xor` call. I'll also update the summary comment, which quotes the name alongside the 20x20 example values. I'm keeping `rect` as it is, since it is used widely and is clear enough. Nothing else changes in the geometry, the clip, or the dispose. A test isn't really needed. If one exists, it should only confirm that the painted frame pixels are the same as before.